The data-access source files for the enrolment-renewal forms have accumulated clutter. There are empty partial class stubs (IdentAluno, Matricula, Configuracao) that add nothing, and runs of blank lines inside Turma, PreMatricula and Disciplina. The same stubs are repeated across several other DAL files. I want this dead scaffolding gone so each partial declaration carries real members. The remaining classes must compile and behave exactly as before.

This file declares partials in InovarDal.DALIDENT and InovarDal.DALENSINOBASICO. IdentAluno and Matricula are empty partials with no base type and no members. Configuracao repeats the ActiveRecord<Configuracao> base and has an empty body. PreMatricula, Turma and Disciplina hold real members (constructors that call LoadByParam, the Pk_PreMatricula and Fk_Ano properties), but blank-line padding surrounds them. None of the empty pieces contribute anything. A partial with no members changes nothing, and another partial of the same type elsewhere probably declares the ActiveRecord base anyway, so repeating it here adds nothing.

I am deleting these stubs and blank runs rather than merging every Turma or Configuracao fragment into one place. The codebase spreads each entity's columns over feature-specific files on purpose, with Fk_Ano here, Fk_Curso and Fk_ProfessorDirectorTurma elsewhere. Merging would undo that layout. The one thing I must confirm is that each type still exists in at least one partial. Configuracao keeps its UsaSumarios and TotalAulasFaltasPorPeriodo declaration in another file, and Turma, Disciplina and NomeAnoEscolar all keep member-bearing partials. IdentAluno and Matricula still need a check that some other declaration defines them, since this file removes its copy.

The same sweep covers the sibling DAL files. That includes the unused GetPeriodos helper, the empty marker namespaces, the RenovacaoMatriculaVocProCollection list and the Freguesias_Misi fragment with its BuildSchema, each of which still needs a reference check. There is no behaviour to test. The project building cleanly and the renewal forms loading their records as before are what confirm the change.